The shop message the client receives is missing several values the server now sends: the starting coin and money amounts, the coin and crystal figures, and the coin refresh time. Today these arrive only as unknown data, which the class keeps so it can pass them along but does not expose. The shop screens therefore cannot show or act on them. The client class should read and write these values by the names and tag numbers in the server's schema. Messages that lack them should still load, with the values at zero.

The shop message class in Com.Cyvenex.H1.Communication is a protobuf-net contract. It already declares members up to some tag, and it keeps an extension object so that unknown tags survive a read and write round trip. Because of that, the new server fields are not lost. They sit in the extension data, where game code cannot reach them through normal properties. The fix is to declare them as real members with tags 10 through 14: InitialCoins, InitialMoney, CoinWise and CrystalWise as int, and coinUpTime as long. Before I commit, I still need to check the tag numbers and the casing against the server's schema. coinUpTime breaks the capitalisation pattern, and I keep it that way to match the Name attribute.

I could pull the values out of the extension object with protobuf-net's Extensible helpers at each call site. That spreads tag numbers around the codebase and skips the typed contract. I follow the pattern the other scalar members in this namespace use instead. Each member gets a private backing field, a ProtoMember attribute with IsRequired=false and TwosComplement format, and a DefaultValue attribute of zero. The other message classes in this round get fields the same way.

On edge cases: a message from an older server that lacks these tags leaves each property at 0. Because the default is zero, a zero value is not written back out. That is fine, since readers treat a missing value as zero. The coin refresh time is a long, so a large epoch value must not be truncated.

A test should deserialize bytes carrying tags 10 through 14 and check each property, including a coinUpTime above the int range. It should check that a message without these tags gives zeros. It should also check that some other unknown tag still round-trips through the extension object.

The UI code that consumes the shop data still needs a look so it actually uses these values.